When cached RTSP sessions are closed at startup, the TEARDOWN request sent to each decoder is malformed. It has two spaces between the method and the URL, so a strict RTSP server may reject it. The TCP connection opened to each decoder is also never closed. TEARDOWN should be a well-formed request line, and each decoder connection should be released once its session has been handled.

For each cached session, the loop in closeRTSPSessions parses the value as a Uri and creates a fresh TcpClient. It sets ReceiveTimeout and probes the host with isHostReachable. If the host answers, it sends the teardown, and on failure it re-caches the entry in close_session_info. That TcpClient is a local that is never disposed, so the socket stays open until finalization. The decoder therefore never sees the client hang up after answering. I'll wrap the client's lifetime in a using block around the per-session body that follows the Uri parse. That covers the early-exit and exception paths too, so the socket closes once the reply is read. I don't want to rely on explicit Close calls scattered across the branches. The request builder concatenates "TEARDOWN  " with two spaces, which breaks the single-space RTSP request line, so I'll drop one space.

A test should start a loopback TcpListener on an ephemeral port and read the first line the client sends. It should assert that the line equals exactly "TEARDOWN " followed by the URL and " RTSP/1.0". After sending a 200 OK, the server should read once more and expect 0, which means the client closed its end.